Room requests and reconnects in the Photon connection manager get stuck or misbehave. If a room is created while disconnected, the queued request can go out while the client is still connecting and never lands in the room. If a reconnect happens while a room is being left, the leave waits forever for the lobby and the reconnect's success callback never fires. Repeated reconnects also leave stale cleanup handlers attached to the connection events. Queued room requests should run once the client is connected. Leaving should finish when the connection drops. Each reconnect's callbacks should run at most once.

Today the connect step calls PhotonNetwork.ConnectToMaster and returns right away. The next queued request, such as a room creation made while disconnected, then runs while the client is still connecting, so it is sent too early. I'll make that step wait until IsConnected is true or connectionState is Disconnected. Checking Disconnected matters: a failed connect must not hang the queue. The leave-room step has a similar problem. Its loop waits only for connectionStateDetailed to reach JoinedLobby, and its own comment admits that if the connection drops it waits until the next Disconnect request stops it. ReconnectToPhoton disconnects at once, so a reconnect issued mid-leave sits behind a leave that never ends. Adding connectionState Disconnected as a second exit condition ends the leave, and the queue can move on.

The cleanup that runs when the lobby is joined or the connect fails removes the stored success and failure callbacks, but not its own handler. That handler is probably the method named DismissIndicatorAndUnsusbcribeFromConnectionEvents. It stays on both _joinedLobby and _connectToPhotonFailed, and another copy is added on each reconnect. So the removal should take it off both events too. The doc comment on ReconnectToPhoton needs to say this. It still notes that a later call overwrites the stored callbacks before the earlier pair is removed, and I'm leaving that as is.

Tests should pin down two cases. First, a CreateRoom issued right after DisconnectFromPhoton ends with the client in that room. Second, a LeaveRoom that is still in progress (IsLeavingRoom true), followed by ReconnectToPhoton, ends with the success callback firing. Other things change alongside this work: the NUMBER_OF_CALLBACKS count in NetworkInitializationManager and the bundle-failure handling. A boot test that expects NetworkFullyInitialized exactly once fits with them.